When the destination crop rectangle is picked bottom-right corner first and top-left second, the rectangle comes out with no usable area, so saving fails with "Error saving image!". A crop should cover the same pixels whichever corner is clicked first, so users don't have to remember a click order.

Right now, once both destination cross points are set, DstRect takes X and Y from the first point. Its Width and Height are the second point minus the first, plus one. Clicking (59,49) and then (50,30) gives a negative width and height, so there is nothing to crop and the save reports an error. The fix is to take the minimum of the two X and two Y values as the origin, and the absolute difference plus one as the size. That keeps the inclusive convention, so both (10,10)→(19,29) and the reverse give 10 x 20. I could instead swap the stored points, but DstCrossPointList probably drives where the crosses are drawn, so normalising only the rectangle is less invasive. A single click on the same spot still gives 1 x 1. The SizeDst label reads from DstRect, so it picks up the corrected size with no other change.

The existing test asserts the old failure, so it has to change. It should click 59,49 and then 50,30, then check that the saved image is 10 x 20 and has Magenta at (9,10). I still want a test that reaches the error path, so I'll save to a bad.xyz extension, which I expect fails, and check that the error message appears and no file is written.